The auto-update code still calls the zip helper and the localized error text through the old Evletec namespace. Those helpers now live under Is3, so this file needs to build against them again, with packaging and error reporting working as before.

When packing an update, the code writes the serialized `_newinfo` into the archive through `Evletec.Islemler.Helper_Zip.Ekle_Arhiwe`. Its catch path builds the failure message from `Evletec.Dil.klYazi.Anx_NL(Evletec.enYazilar.common_error_thereWasAnError)` plus `ex.Message`. With the helpers now under Is3, those fully qualified paths no longer resolve. I will drop the `Evletec.` qualification and rely on imports. I add `using Is3;` after `using System.IO;`, above the existing `Is3.Dil` import, and probably need `System.IO.Compression` for the archive type that reaches `Ekle_Arhiwe`.

I prefer imports to re-qualifying each call with a new full path, because that keeps the call sites short. Before relying on this I still need to confirm that `klYazi`, `enYazilar` and `Helper_Zip` each resolve to exactly one type through these imports. The same move shows up elsewhere, where extension calls become plain static calls. A test should check that the zip still contains the info entry and that the error text keeps its prefix before the exception message.